In the statistics-export control, the results grid and the header panel above it are held in fields with meaningless names, vLySfxU5GMs and uIsScPcusCi, and the header's paint handler is still called panel1_Paint. This makes the grid, scroll and header code hard to read and maintain. Give them descriptive names that match the grid's existing event handlers, without changing behaviour.

The control keeps two fields that alias designer controls: vLySfxU5GMs is assigned this.dgvData, and uIsScPcusCi is assigned this.flowLayoutPanel. The grid's handlers are already named dG_DataTableStatic_BindingComplete and dG_DataTableStatic_Scroll, so the grid field should be dG_DataTableStatic. The flow panel sits above the grid as a header, so I will call it pnlGridHeader and rename panel1_Paint to pnlGridHeader_Paint. I am keeping the alias fields rather than pointing everything at dgvData directly. That way the handler code and the partial files stay consistent with the names the handlers already use.

The rename has to reach every partial that uses these fields: the declarations and their assignments, the Paint event subscription, the query and reset code that clears and shows the header panel, and the column-order save and load routines. Nothing else should change. The paint still draws a gray line at y=1 across the panel's width. The scroll handler still moves the panel left by HorizontalScrollingOffset. The binding handler still compares StaticDatas.InputStationId against each row. The main check is that the build succeeds with no leftover references to the old names. A quick manual check can confirm the header line is still drawn and the header still follows horizontal scrolling.